When a state machine is waiting on a task or coroutine before moving to its next state, a direct Set should take over at once. Today the old wait finishes later and overwrites the new state. The interrupted wait should end quietly and leave the newly set state running.

Today, SetTask and SetCr start WaitTaskAndNextExe or WaitCrAndNextExe. These await whatever mTask or mCoroutine holds and then always clear the keeper: they reset mExe and related fields and switch to the pending next exe. Set does null mCoroutine and Forget mTask, but the task field still holds the old task. When the original wait finally finishes, it tramples the state that Set just installed, so B gets cleared and restarted with a fresh clock. My fix is for each waiter to capture the task or coroutine it awaits, then bail out if the field no longer matches. For this to work, Set has to reset mTask to UniTask.CompletedTask, so the comparison really differs. I compare by identity rather than adding a generation counter, because the fields already identify the wait.

The test covers both the task path and the coroutine path. It calls Set(B) during the wait, checks that B is current, and releases the wait. Then it asserts that A never runs, that B keeps counting, and that the step still advances normally.